The backup command's error-handling code gives its EventlogUtil locals numbered names like eventlogUtil2 and eventlogUtil3. Each block creates only one logger, so the numbers mean nothing and make readers look for other instances. The same cleanup is wanted in the related files: clearer names, correctly spelled method names, and no change in behaviour.

In this class there are two error paths that each write to the event log. The first runs when no backup destination folder is configured. It sets StaticDataCommon.ErrorFlg, writes the error file, logs through a local eventlogUtil3 and exits with -1. The second is the catch around creating the backup folder. It logs through eventlogUtil2 and rethrows. Each of these variables lives in its own block and is used only once, so the suffixes carry no information and could mislead someone into thinking there is a shared or earlier logger. I'll rename both to plain eventlogUtil. The scopes don't overlap, so the repeated name won't collide, as long as no eventlogUtil is declared in an enclosing scope. The compiler will tell me if one is.

The same pattern appears in the entry point and in the list-file and backup-mode checks, so I'll rename those too. While I'm at it, I'll fix the misspelled private StartBackupFielCopy to StartBackupFileCopy together with its one caller. In the setup project I'll give the buttonCellType1 and buttonCellType2 locals names that say which is the 設定 (settings) button and which is the 削除 (delete) button. Log text, exit codes and rethrow behaviour stay exactly as they are. A build plus the existing behaviour is enough to confirm it.